The products that fly from the mouse to the food spot (grass) or into a storage building with free space do not end their flight the way they should. Both flights should end in the same, deliberately chosen final state, instead of whatever AnimateTo does by default.

When a product is made, the sprite starts at a random spot within 50 of BaseGame.MousePosition. If the entry is "Grass", it animates to just above Stage.food. Otherwise the code walks the storages, picks the first one where Current.Space minus Stored is above zero, animates there and breaks. Both calls pass only a target, Color.White and 0.4f, so the sprite's final state beyond position and colour is left to AnimateTo's defaults. That is probably why the flights don't end as intended.

The fix is to pass an explicit fourth value, 1, to both calls. I would rather state the end value at each call than change AnimateTo's default, because other callers probably depend on the current behaviour. The two calls should stay the same so grass and stored products finish alike. I still need to check AnimateTo's overloads to confirm what the fourth argument controls. A test should check that a sprite sent to the food spot or to a storage ends with that value set to 1. It should also check that when no storage has free space, no animation starts.